Several combo boxes built from enum values show the same option more than once, at least where an enum has members that share a numeric value. In this form that affects the element selectors for the current element and the one to invoice. Each selectable value should appear exactly once, keeping the current ordering and filtering, so users aren't confused by repeated entries.

Each combo here is filled from Enum.GetValues(typeof(TipoElemento)), cast through OfType<TipoElemento>(), ordered by descending int value and filtered with a Where before ToList. GetValues returns one entry per named member, not per distinct value. So if two names share a value (probably the case for TipoElemento, given the (int) comparisons around Consolidado), both entries survive the ordering. Both also pass the filter, since equality on an enum compares the underlying value. The combo then shows that value twice, and because the display text comes from ToString on the same value, the two rows look identical.

I'll add Distinct right after OfType in all four bindings: the three branches for cboElemento and the vieneDeLibre branch for cboElementoFacturar. Default enum equality makes Distinct collapse the aliases to one item, and the order and filters stay as they are. I could rename or remove the aliased members instead, but other code probably relies on those names. Deduplicating at the binding is local and low-risk. The same pattern exists in other forms, and those need the same treatment, including the ones that bind the raw Array directly, which first have to become a typed list. A test should check that each branch yields no repeated values, the same set of values as before, and the same descending order.